The number of collision maps is written as a bare literal 3 all over the code. It appears in the MapLocation class, in the calculation scratch set, in the map loader, and in the loop that seeds a new location. The map used for visibility is likewise hard-coded as index 0 when the code computes the polyhedra bounding box, sizes the PVS array and renders. Anyone changing how many collision maps exist, or which one drives visibility, has to hunt down every literal and hope none are missed. I want both facts defined once and used everywhere.

At present MapLocation holds an int array, collisionMapPolyhedronNum, sized 3. It loops 0..3 in the constructor to reset entries to -1, and again in copyLocationDataFrom, the debug print, attach and detach, and the two loops in the position-setting code. That code reads from and writes back from cs.location_setPosition_tmpPolyhedronNum, and that scratch array is sized separately in the calc set's constructor. The loader allocates collisionMap and clientCollisionMap with 3 entries each, loops 3 times, and divides the 30-point load-progress range by 3. The visibility code picks collisionMap[0] and clientCollisionMap[0]. None of these sites are tied to each other, so they only agree because someone typed the same numbers.

I plan to add Common.NUM_COLLISION_MAPS and Common.VIS_COLLISION_MAP and replace the literals. A Length-based loop such as collisionMapPolyhedronNum.Length would cover the MapLocation loops. But it would still leave the array sizes, the loader and the scratch array in the calc set each defining their own count. These arrays are indexed in lockstep: the position-setting code copies the scratch array element by element into the location's array, and entities index into maps by size_type. A shared constant keeps that coupling explicit. I will not touch the size_type.NORMAL lookup in the position-setting code, because it is a different concept from the visibility map.

Edge cases: the load-progress formula uses integer division, 30 / NUM_COLLISION_MAPS. With 3 maps it still gives 10 per step, but with other counts it may not reach exactly 40. That is acceptable for a progress indicator. The seeding loop in the other file skips i == 0 and i == 1 by literal. That stays as is for now, but it probably encodes assumptions about which maps are which and needs a look. The small float[3] arrays in the calc set are vector components, not map counts, so they must stay 3.

For tests, a new MapLocation should report -1 for every entry up to NUM_COLLISION_MAPS. After a position update, each entry should match the scratch array. A loaded map should have exactly NUM_COLLISION_MAPS collision and client maps. The PVS length should equal the polyhedron count of the visibility map. With the constants at their current values, behaviour should be identical to today.